When a test item's upper or lower limit text can't be parsed as a number, the processed limit silently becomes 0 and whatever value it held before is lost. That skews the limits used downstream. An unparseable limit should leave the existing limit value untouched.

Right now, while iterating items in TfrProcessing, the code passes floatUpperLimit and floatBottomLimit directly as the out argument of float.TryParse on item.UpperLimit.Value.ToString() and item.LowerLimit.Value.ToString(), and ignores the returned bool. TryParse always writes its out parameter, and it writes 0 on failure. So any text that isn't a valid float clobbers the variable with 0 instead of keeping what it held. That could be a default or an earlier limit. A 0 limit is a plausible real value, so the bad result looks legitimate later on.

The fix is to parse into a local and assign to floatUpperLimit or floatBottomLimit only when TryParse returns true. I'm keeping the surrounding try/catch as it is. A null Value would still throw inside ToString() and land there. The catch bodies still need a look to confirm they don't also zero the variables. Parsing is still culture-sensitive, so text like "1,5" may fail and now simply keeps the prior value. A test should check that a garbage or empty limit leaves the earlier value unchanged, and that a valid numeric limit still replaces it, for both the upper and the lower limit.